The measurement tests do not check two behaviours callers rely on. Converting tons to kilograms is untested, and so is whether the same quantity written in different units (pounds and ounces, feet and inches, two fuel-economy units) counts as a single key in a hash set. Tests should pin both behaviours so that a regression fails the test run.

The conversion theory `WeightConverts` covers only kilograms to pounds. I want a ton-to-kilogram case as well. The ton here is the short ton, so I expect 907.185. `Assert.Equal` with precision 5 rounds both values, so the expected figure has to match the factor the weight type actually uses. I still need to check that factor in the weight code before I settle on 907.185 rather than a longer value.

The second need is hashing. `Weight`, `Length` and `FuelEconomy` probably define equality across units. If so, equal quantities must also give equal hash codes, or they will sit as separate entries in a `HashSet` or dictionary. That is an easy bug to reintroduce if `GetHashCode` hashes the raw value and unit instead of a normalized value. I'll check how each type computes its hash. My test builds a set from two equivalent values and asserts `Single`: 2 lb and 32 oz, 2 ft and 24 in, and zero miles per gallon against zero imperial miles per gallon. I picked pairs whose conversion is exact or zero so that floating-point drift cannot make the test flaky. Zero fuel economy is the edge case where the unit differs but the value cannot, so it should hash the same in either unit.